When production data is refreshed from the server, the local recipe information dictionary only picks up recipes it has not seen before. If a recipe identity is already present and the server now sends a different recipe production info object for it, the stale entry stays, so clients keep seeing outdated recipe data. Separately, association change notifications sent to the server appear to pass the wrong object identifier as the first argument. Both should reflect the current state and notify the server about the correct object.

The sync loop over the incoming recipe information resolves each identity through SessionInstance.IdentityCache and each value through ObjectInstanceHelper.GetOrCreateNonserver. It then inserts into _fieldRecipeInformation only when ContainsKey is false. The comment says this on purpose: an existing key keeps its current entry. So when the server replaces the production info for a recipe that is already known, the local dictionary never changes, and that is the staleness users see.

I'll keep the insert path for new keys. For a key that already exists, I'll compare the stored entry with the resolved one by reference. If it is the same instance, there is nothing to do, which avoids pointless churn and probably redundant change events. If it differs, I remove the key and add the new value using RemoveInternal and AddInternal, since those are the internal mutators already in use. I'd rather not clear and rebuild the whole dictionary, because that would touch unchanged entries too. Whether keys missing from the incoming data should be pruned is outside this change. The comment needs to describe the new rule.

In the reliable-channel retry loop, AssociationChanged_Int is called with ServerObjectId twice. The first argument should probably be the object's own OID, with ParentId and ServerObjectId following, so I'll pass OID first. A test should sync a known recipe key with a new info instance and assert that the stored value is replaced. It should also check that resyncing the same instance leaves the entry untouched and that new keys are still added.